When a user reopens the All courses panel and the selected category is the same as last time, the course list is not filtered again. It keeps showing stale results even though ReqAllCourseMsg has just refreshed the data. The same happens when the panel is opened straight to a specific category. Reopening the panel should always show the list filtered from the latest data.

Both callbacks that open the All panel hide togglegroup_MyPanel, show togglegroup_AllPanel and call ClassificationModule with a kind, 0 in one and the requested kind in the other. ClassificationModule has a guard that skips work when the kind equals mCurrentBookkind. After the first visit, mCurrentBookkind already holds that kind, so the call does nothing and the refreshed data is never filtered. The existing comment already admits this. I could add a "force" parameter to ClassificationModule, but that changes its signature for every caller. Resetting mCurrentBookkind to -1 just before the call is smaller and gets past the guard.

Afterward, mCurrentBookkind holds the applied kind. Setting the toggle's isOn then fires its handler, which calls ClassificationModule again with the same kind, and the guard turns that into a no-op. So the list is filtered only once. The Mathf.Clamp on the toggle index still covers out-of-range kinds. It is probably worth checking that no other code reads mCurrentBookkind between the reset and the call. A test should open the All panel, change the backing data, reopen it on the same category, and confirm the list updates and is filtered exactly once.